The EV-DO reverse-link Rho measurement cannot be started from the presentation test harness, so its menus have no coverage. It should be creatable by view container name. Choosing Meas Setup, Advanced, If Gain, High Gain should turn IF gain auto off and select high gain.

The host maps view container names to measurement factories. For EV-DO it already has entries for CDP, reverse-link CDP and forward Rho, but none for the reverse-link Rho view container. A Session built with "RLRhoCdma1xevViewContainer" therefore probably fails because the name does not resolve. I'll register that name against RLRhoCdma1xevMeasurement, following the pattern of the neighbouring entries rather than introducing some other lookup. Whatever else the measurement needs to wire up its menus still needs a look.

For the test I'll follow the style of the existing ones in this class. It opens a Session on the new container, presses the MeasSetup hard key, then presses Advanced, If Gain and High Gain, asserting that each soft key press succeeds. Then it checks the data dictionary. The key point is that choosing a fixed gain must also clear IFGainAuto, not only set IFGain to true. So the test asserts IFGainAuto is false and IFGain is true.